The method that fills the origin work plane array puts the document's WorkPlanes collection in a local named `systems`. That name suggests coordinate systems, not planes, which misleads readers. The local should have a name that says what it holds, with no change in behavior.

The method returns early for a null document. Otherwise it takes the WorkPlanes collection from the part or assembly component definition, and returns for any other document type. It then copies items 3, 2 and 1 into Workplanes[0..2], because the default origin order is (yz, xz, xy) and we want (xy, xz, yz). The local holding that collection is called `systems`. That reads like coordinate systems, and it invites the wrong assumption about what the indexes refer to. I am tidying names across the runtime anyway, for example a graphics local still called `LB` and a recursive helper with a stray `B` suffix.

I rename the local to `planes` at its declaration, in both assignments and in the three indexed reads. The type, the branch conditions, the 1-based indexes and the reversed mapping all stay exactly as they are. Since the variable is local, nothing outside the method is affected. I would not add a new test for a pure rename. Any existing test that checks Workplanes[0] is the xy origin plane for both a part and an assembly should still pass unchanged.